The Excel export dialog and the conflict-resolution dialog each build the same drop-down layout by hand. Both have a bold title, a body that takes the free space, a status label, and a bottom-right row with a cancel button beside the action button, all on a "DropDownPanel" with the same padding, spacing and colours. Any tweak to the look has to be made twice, and the two copies will drift. These dialogs should share one layout. The behaviour and look each user sees should not change.

Right now the export dialog's constructor creates its own cancelButton field, a RoundedImageButton styled with ButtonBackground1, DefaultForeground and the translated "prilatix_default_cancel_lbl" text, and wires it to Close(). It then builds a DynamicLayout with 20 padding and 10,10 spacing. It adds a PoppinsSemiBold title with the "prilatix_export_xls" text, then the 300-high Scrollable over columnsLayout, then progressLbl, and then a horizontal row of a spacer, cancel and export. The layout is wrapped in a "DropDownPanel" Panel with a margin of 2. The conflict dialog repeats this almost exactly. The only differences are the title, which is "resolve_conflict" joined with local.Text, plus gridView, messageLbl and resolveButton.

Both dialogs derive from the shared dialog base class in RenlaVio.v2.Controls, which already has a Close path. So I'll put a protected method there that takes the title, the body control, the status label and the action button, and builds the cancel button, the layout and the panel itself. I considered leaving the cancel button as a field in each dialog and passing it in. Neither dialog does anything with it besides closing, though, so it can be a local inside the helper. The cancelButton fields go away, and so does the RenlaVio.v2.IStyle using in both dialogs, since the Margin call moves to the base class. That file then needs the Prilatix, RenlaVio.Controls and IStyle usings. The export dialog still sets ClientSize to 300 by 420 after the call, and that setting stays where it is.

The thing to watch is order. The body must still be added with both expand flags so it takes the free space. The cancel button must come before the action button. Event wiring on exportButton and resolveButton must stay in each dialog. A test or manual check should confirm three things for both dialogs: the title text, that cancel closes the dialog, and that the action button still fires its handler. The conflict dialog's resolve button should still start out disabled.